On the Resource Assignments page, staff have to type a doctor's or nurse's name into the surgeon, anaesthesiologist and nurse boxes with no help, and nothing tells them if a doctor they pick is already committed elsewhere that day. The boxes should suggest matching doctors or nurses as the user types, using a case-insensitive match on any part of the name. When a doctor is chosen, the page should show that doctor's assignments to other bookings on the same surgery date. This prevents misspelled entries and double-booked doctors, and only signed-in users should get the results.

Today the data class has a private Query helper that takes SQL and a single integer, and it always binds that integer as the parameter named "tbslno". Both existing readers use it. One reads the saved assignments of a booking and the other reads the surgery request's proposed surgeons and anaesthesiologists. Both are filtered only by booking number. That is enough for them, but the look-ups the page now needs filter on a name fragment, or on a booking plus a doctor code, and the helper cannot express that.

I'm generalising Query so it takes a ParamArray of alternating name and value objects and binds each pair with AddWithValue. I'm choosing this over writing a second helper or opening a fresh adapter in every new method. The connection handling and the adapter fill stay in one place, and the two existing callers change only by passing "tbslno" explicitly. A dictionary argument would be tidier, but it is noisier to call from VB for one or two parameters. The pairs are trusted to be well formed because Query is private. An odd count would index past the end, so every call site has to pass complete pairs.

I'm adding three public methods. GetDoctorsByName returns code, name and speciality, and GetNursesByName returns code and name, so the picker can show labels like "Sara Thomas (Anaesthesiology)". For matching I use strpos on lowered strings rather than ILIKE with wildcards, so a user typing % or _ doesn't get pattern semantics. A null term becomes an empty string through If(name, ""), and strpos of an empty string returns 1. That means an empty term lists everyone instead of failing, which is acceptable for a picker. GetDoctorAssignmentsOnSurgeryDay self-joins theatre_booking on equal surgery_date and excludes the booking itself. It then joins theatre_resource_assignment and doctor, formats the date as DD-Mon-YYYY and orders by booking then role. I exclude the current booking deliberately, because the doctor being assigned here isn't a conflict. Only saved assignments count as commitments, which is why it reads the assignment table and not the surgery requests. A null doctor code again becomes an empty string, which matches nothing.

Around this there needs to be a small JSON handler that checks the session's UserCode and turns the DataTable rows into dictionaries. It is mapped in web.config, and the page script drives the autocomplete and a dialog from it. The handler passes the Tbslno request value straight into the Integer parameter, so a non-numeric value will throw rather than return an empty list. I should probably look at whether that deserves a 400 instead. The page script also needs to filter out names already listed, which the browser tests expect.

The tests should pin down several behaviours. Typing a fragment suggests only unlisted matches, and choosing one adds it. Choosing a doctor who has other bookings that day lists them as booking number, date and role, ending in a line like "105 22-Dec-2026 Surgeon". Choosing a doctor with none gives the "No other assignments on the day of this surgery." message. The existing assignment loads should still return the same rows now that they pass their parameter by name.